The Game 5 domino table screen calls the shared lobby, login, localisation, sound and event managers under a mix of older, inconsistent method names. The rest of the project is moving to one consistent set of manager APIs, so this part of the screen no longer matches. Please bring it in line, so it compiles and behaves as before: the same localised text, sound cues, seat lookups, room data, account data and wallet updates, and the same event unsubscription on teardown. Nothing the player sees should change. The point is to leave one vocabulary for talking to the managers.

This part of UIGame5Root reaches the managers through several names for what are probably the same operations. Teardown removes its GlobalEventNotify handlers with RemoveEventListener, inside a null guard on GetInstanceWithoutCreate. Localised strings come from LocManager.GetString. The local seat is read with GetLocalChair in some places and GetSelfChair in others. The room-enter body comes from GetRoomInfo and the account from GetAccountInfo. Sound effects go through PlaySFXAudio with a key from GetKeyByValue(Sound.…). The wallet is written with SetGlodNum. The sibling files of this partial class and RootForPointGame are moving to Unsubscribe, GetText, GetMySeatIndex, RoomEnterBody, GetAccountBaseInfo, SetAllCoin, and playSoundBasedOnVolume fed by GetDominoSFX(SFXDomino.…). This file has to follow, or the class stops compiling as a whole.

This is a rename, not a rework. I map each old call to the consolidated one and keep every argument, condition and ordering as it is. The null guard around the unsubscriptions stays. So do the tip priority (all-in over call over check), the jackpot page's SetWinMoney(res.winJetton, 3) call, the fold check that compares fixRoomPrivate's maxGold with totalJetton, and the fallback to myAllPackageMoney when no seat matches. I could add thin wrappers under the old names to keep this file untouched. I won't, because that keeps exactly the duplication the cleanup is meant to remove.

The seat lookup is where it could go wrong. Two different methods, GetLocalChair and GetSelfChair, both collapse into GetMySeatIndex. ProcessTipOpText treats a non-negative value as seated, and later code compares the result with curOpChair and with charId. I still need to check that GetMySeatIndex returns a negative value when unseated and uses the same chair numbering as both old methods. Otherwise the tip page, turn bar and wallet sync would misfire without any error.

The sound calls need care too. The effect keys become SFXDomino.DOMINO_JACKPOT and SFXDomino.DOMINO_ADD_CHIPS, so those members must exist in that enum. playSoundBasedOnVolume probably applies the user's volume setting, which should match how the other files now play domino effects. SetAllCoin has to update the same stored wallet value that SetGlodNum did, and it must not fire extra or missing notifications. RoomEnterBody still has to return the SC_CMD_ROOM_ENTER_body that the member list and fixRoomPrivate reads depend on. While I'm in the teardown block, I notice the UpdatePotList unsubscription passes OnPreSelection as its handler. That probably deserves its own look, separate from this rename.

Other changes go with this one. Every other partial of UIGame5Root, RootForPointGame, and the remaining callers of the old names need the same treatment. Once nothing references the old manager methods, they can probably go. I'll search the project for each retired name so no file is left on a name that no longer exists.

For testing, the first requirement is that the project builds with no reference to the retired names. Behaviour tests should pin down a few things. The seated and unseated seat index drives ProcessTipOpText the same way as before. Each localisation key still resolves to the same text. The move-history lines still substitute the name, money and game-number placeholders. Teardown actually detaches the listeners, so a later event does not reach a destroyed screen. The wallet value after a room update equals the seat's allPacketJetton when the local chair is found, and equals myAllPackageMoney when it is not found and that value is non-negative.